Switching the auto-responder folder on the options page breaks when the saved forward address or message contains characters like &, < or >. The callback reply comes back as malformed XML, so the fields never fill in. The stored text should round-trip intact.

UserOptionsAction builds the callback reply by formatting raw values into an XML string. IsInfoMgr only yields a boolean, but GetInfoMgrForward and GetInfoMgr return text the user typed, and it goes straight between the ForwardTo and Message tags. A single ampersand or angle bracket makes the document unparseable, and the script that receives it probably cannot read the fields. The narrowest fix is to pass both strings through Utility.XMLEncode before formatting, which leaves the StringBuilder approach in place. Rewriting the reply with an XmlWriter would also work but is more change than this needs.

The requesting side has the matching problem: the page's generated script joins the field values into the query string unescaped. Those values, along with the folder names, should go through encodeURIComponent. While in that code I also want to correct the inverted Disabled flags on the auto-responder text boxes. A test should save a message containing &, < and ", switch folders, and check that the text comes back unchanged.